The lazily cached singleton accessors on MyFormBase (canvas_, formMan_, view_, app_) have public setters, so any code can swap in a different Canvas, FormManager, GameView or Activity. These should be read-only and always resolve to the shared instance. apdat_ and udat_ stay as they are.

Each of these properties returns its backing field if it is set. Otherwise it fills the field from the type's GetInstance(). The public setter lets callers overwrite that cached reference, which breaks the idea that these are shared singletons. I'll drop the setter from canvas_, formMan_, view_ and app_, and leave the getters untouched. apdat_ and udat_ keep their setters because constructors elsewhere still assign them.

The one caller I know of is a constructor in the game code that writes canvas_ = Canvas.GetInstance(). That assignment has to go, or it won't compile. Since the getter already resolves lazily to the same instance, removing it changes nothing at runtime. I still need to search the project for any other assignments to these four properties. A compile check is the main test. A useful runtime check is that canvas_ returns Canvas.GetInstance() the first time it is accessed.